In task mode, a background process that has been started but not yet picked up by the thread pool reports itself as not alive. Joining it then returns at once, and stopping it does nothing, so the work runs later anyway. With a message loop, Stop(true) also returns before the process's thread has actually ended. The after hook is told the work completed even when Run threw an ordinary exception. I want a started task to count as alive until it ends, and Join to wait for it. A Stop that arrives before the task begins should prevent the work from running and report it as incomplete.

Today IsAlive is `worker != null && (task != null ? !task.IsCompleted : worker.IsAlive)`. In task mode, worker is only assigned inside ThreadWrapper, once a pool thread runs it. Between Start and that moment, IsAlive is false. Stop bails out on `!IsAlive`, so it does nothing and Run still executes afterward. Join probably has the same early exit, so a caller can return before the work has even begun. On a busy or slow scheduler that window is real. I'll make IsAlive in task mode depend on the task alone: alive when its Status is not Created and it is not completed. In thread mode, worker is never null, so `worker.IsAlive` can be used directly.

Making Stop see the process as alive is not enough, because there may be no thread to abort yet. I'll add a stopRequested flag. Stop sets it under `lock (this)` and, in the same lock, reads worker into a local. ThreadWrapper assigns worker under the same lock. Either Stop sees the pool thread and aborts it as before, or ThreadWrapper starts later and sees the flag. If the target is null, Stop only joins when asked to wait, then returns. ThreadWrapper still runs DoBeforeRun and the after hook, but it skips Run when the flag is set. I prefer this to cancelling the task through a token: the hooks still pair up, and the caller gets its after-hook notification either way.

To report that skip as incomplete, interrupted starts out true and is cleared only after Run returns. That also fixes the existing quirk where an unrelated exception from Run gave the after hook complete=true before propagating. The comment in the finally block needs rewording to say that complete is true only when Run returned. The debug message should print threadName rather than worker.Name. A pool thread can already carry another name, and that name is kept.

In the message-loop branch of Stop, the abort is issued from a helper process so the UI thread does not block while the target is inside a finally. With wait, though, it currently joins only the helper, which means "the Abort call returned", not "this process ended". I'll follow it with Join() on the process itself. This relies on Join pumping messages, so an after hook marshalled back onto the UI thread can still run. That needs a check in Join before I trust it. The other copy of this class has the same flaws and needs the same edits. There, the TaskStatus alias, the lock, and the flag go in as well.

The test should use a scheduler that starts each task late, on its own thread, and create processes from inside a task running on it, so their tasks queue there. Joining such a process must wait until its action has run. A process that is stopped with wait before its task begins must never run its action, and its after hook must receive false. Both classes should be covered.